The rich text editor wipes out what a user is typing whenever it redraws. Any re-render, whether from a parent update or a call to Refresh, loads the stored body into the editor again, so unsaved edits disappear. Separately, if the editor is removed before the browser side is ready, it keeps retrying the load indefinitely. The editor should load a body only when the body to show differs from the one it last loaded, such as on a language switch or a parent change, and it should stop retrying once it is gone.

Today OnAfterRenderAsync runs after every render. It works out _tempBody, taking BodyContent or the body of the selected language from _currentLanguageBody. It then loops on _Loading, calling _richEditor.LoadHTMLContent and retrying every 5 ms on failure because interop fails until the Quill editor has set itself up. As the existing comments say, every re-render reloads the body, so a Refresh or any parent redraw replaces the user's typing. The loop also has no way out other than a successful load, so a component that is torn down before interop works keeps the loop alive.

I plan to remember the body that was last loaded successfully in a field and compute _Loading from whether _tempBody differs from it. That field is only updated after LoadHTMLContent succeeds, so a failed attempt is retried on the next render. I am not adding a "first render only" guard, even though the firstRender flag suggests one. A language switch or a body changed by the parent still has to reach the editor, and comparing bodies covers both cases while leaving same-body redraws alone. I will make the component IDisposable and have Dispose set a flag that the retry loop checks, so the loop ends within one iteration after removal. This needs no cancellation token.

Some edge cases follow. The remembered body starts as null, so the first render always loads, even when the body is empty. Switching to a language whose body text is identical to the last one loaded will not reload the editor, so any typing stays. That seems acceptable, but it is worth knowing. Refresh keeps working as a forced redraw, and its doc comment needs to say that it only loads when the body differs. The doc comment on OnAfterRenderAsync needs the same update.

Tests should show three things. A re-render with an unchanged body does not call LoadHTMLContent again. Changing the selected language or the parent's body does load the new body. Disposing the component while loads are still failing ends the retry loop.